The output document class does not compile against the rest of the GUI. It names the main document and main window as SMWBM_GUI.docSMWBMMain and SMWBM_GUI.MainWindow, but those types sit in the NorleNor namespace. Until this file resolves them, the project cannot build, and the planned GUI tests cannot create the main window and check its time-series window. Callers that have no measured flow should also be able to refresh the output graph with the simulated results alone.

This class is declared inside Namespace NorleNor, yet it refers to docSMWBMMain and MainWindow through SMWBM_GUI with no namespace between. The new tests import SMWBM_GUI.NorleNor and use MainWindow and docSMWBMMain from there, so those types probably live in SMWBM_GUI.NorleNor. The short paths then do not resolve. The references that break are the docMain and MainWin fields, the constructor parameters, and GetForm's parameter and its FormType.TimeSeries case. I will write the full SMWBM_GUI.NorleNor path in each of them. I could drop the qualifier and rely on the enclosing namespace instead, but the full path is clearer and cannot be captured by some other type with the same name.

UpdateOutputData currently requires both simulated and measured results. When a run has no measured data there is nothing to pass, so I will make resultsMeasuredFlow Optional, defaulting to Nothing. VB allows Optional on a ByRef parameter, so existing two-argument callers keep working. The argument still goes straight to frmTimeSeries.UpdateGraph. Whether UpdateGraph copes with a Nothing measured series still needs a look; if it dereferences it, that has to change as well.

The test should build the main window the same way the program does. It should then assert that GetForm with FormType.TimeSeries returns a frmTimeSeriesGraph whose MdiParent is the main window, and that the window stays hidden, so Load never runs. That test pins down the namespace wiring, but not the constructor that adds the form to the caller's list. Any form type without a case in GetForm should still return Nothing.